Samples placed in the editor are not saved to the beatmap file as Sample events. Reopening the beatmap loses them, or saving twice duplicates them. The sample picker also lists the song's own audio file and drops file extensions. Placed samples should save exactly once, reload correctly, and use real file names.

Today getSampleNames collects every .wav/.ogg/.mp3 in the beatmap folder by name without extension. That includes the beatmap's audioPath, so the song shows up as a sample. The extensionless name then goes into PlaybackPoint and onto disk as a file name that doesn't exist. I'll return Path.GetFileName and skip the file that matches activeBeatmap.audioPath, case-insensitively, since Windows paths differ in case. ForcedDefaultSampleSet is used as a placement time, with -1 as its default, which is confusing. The import dialog and SampleList should use TimingHelper.CurrentTime instead, so I'll remove the field.

Persistence lives elsewhere. HitObjectManager has to parse Sample and 5 event lines into Storyboard. On save it should drop the kept Sample lines and write them again from Storyboard.Samples, or they double up. The editor then needs to load the storyboard through Tracker instead of creating an empty Overlay. A test should place a sample, save, reload, and save again. It should then check for exactly one Sample,500,0,"clap.wav",70 line and one sample in the canvas, and that audio.mp3 is not listed.